PatchListReq and PatchListRes derive from Protocol but never set a ProtocolID, unlike every other message. They act as standalone records, not dispatched messages. They should stop posing as messages and serialize as ordinary records, so the message serializer only has to handle real messages, each with its id.

Today both classes inherit from Protocol and never pass a ProtocolID to the base constructor, so their id stays at its default. The serializer writes every Protocol subtype as a block under its own field number followed by field 1, the ProtocolID. On reading, it throws for any value that has no name in ProtocolID. An id that is never set probably does not fit that scheme. The round-trip test enumerates every non-abstract subclass of Protocol, wraps each in ProtocolReq or ProtocolRes and compares the ids, so these two would not fit there either.

I could invent ProtocolID values for them, but nothing dispatches on them, so they probably never travel inside the request/response envelope. Making them plain ProtoContract classes fits how they are used. The serializer then needs its own top-level entries for them. Any code that treats them as Protocol, or wraps them in ProtocolReq or ProtocolRes, still needs a look. A test should round-trip each one directly and check that their fields survive. The enumeration test should simply no longer find them.